The dialog launcher's call options are being simplified, and the RSLog import pages have to keep working with that. During sign-in, the multi-factor authentication dialog must still block until the user closes it, so the code's result and login are read only afterwards. The import pages should also obtain their dialog launcher and system information clearly and reliably, so nothing breaks silently.

Right now these view models fetch their services with WeakReferenceMessenger.Default.Send(...)! and assign the result straight to an IDialogLauncher or a sysInfo variable. Send hands back the request message itself, so this only works through an implicit conversion from the message to its response, which is easy to miss when reading. I'd rather read .Response explicitly for DialogLauncherRequestMessage and SystemInformationRequestMessage, keeping the null-forgiving operator. That means the launcher still has to be registered before the page is built, as the doc comment says. The same pattern sits in the project-list view model and in ImportRSLogMultiFactorAuthenticationVM, so I'll update those together and probably search the other import pages for it.

The MFA call passes showAsDialog: true and showCancelButton: false. With the launcher now taking waitForClose instead, I'll call ShowDialog(mfaVM, waitForClose: true). The check of mfaVM.DialogResult and the setting of Login from mfaVM.LoginResponse depend on the call blocking, so that part is essential. I still need to check how the launcher now decides whether a Cancel button appears, because the old call asked for none. A test should confirm that Login is set only after a successful code, and that closing the dialog cancels without an error message.